When both electrodes are placed, the machine slides in, but the X-ray animation afterwards probably never plays. When the scene is dismissed, the machine slides out, but the cleanup handler on the electrode script probably never runs. Both callbacks should run on the electrode's own object once the machine's tween ends, so the sequence goes forward and resets correctly. The same problem affects both electrode scripts.

Both iTween.MoveTo calls on Machine pass the completion target under the key "oncompleteTarget", with a capital T. iTween looks for "oncompletetarget" in lowercase, and the iTween version in use probably matches keys case-sensitively. If so, the target is ignored and the "oncomplete" message goes to Machine, the tweened object, instead of gameObject. The handlers ShowXrayAnim and onComplete live on this script, so they probably never get the message. The fix is to spell the key the way iTween expects, in both the exit tween and the entry tween. Moving the callbacks onto a script on Machine would also work, but that spreads the flow across objects for no reason.

DragElectrode1 uses the same misspelled key in the same two calls, so it needs the same correction. I'm leaving the exact float checks on Electrode2's localPosition.x, the timings and isMachine as they are. A test should place both electrodes and check that ShowXrayAnim runs on this object after the 1 s machine tween. It should also trigger the exit and check that onComplete runs after the 0.5 s tween, while the electrodes are still moving.